The "buy N items" promotion lookup (PromotionBLL.ItemFullCountDiscount) returns every item entry of a promotion, including entries that have been switched off. As a result, the till can offer a count-based discount on goods that are no longer part of the promotion. It should offer only the entries that are still in effect. We also want a local-database test that proves a disabled entry is no longer offered.

Today the item-count promotion query selects promotions with PromotionModel '1' and PromotionFun '24'. It LEFT JOINs PromotionEntry on A.Id = B.SheetId and puts no condition on the entry's EffectFlag. The comment above the query says so directly: entries come back whatever their EffectFlag. So an entry that a back office has disabled still appears as an ItemId/Barcode that matches cart lines.

The fix is to filter entries on EffectFlag '1'. I will put that condition in the ON clause of the LEFT JOIN, not in the WHERE clause. A WHERE filter on B.EffectFlag would turn the outer join into an inner join. It would drop any promotion header whose entries are all disabled and would also change behaviour for headers with no entries at all. Keeping the filter in the join leaves the header rows and the existing WHERE and ORDER BY unchanged and only trims the entries. The comment above the query also needs rewording to describe the new behaviour.

The test goes in the PosLocalDb tests. It creates the local database, runs UpgradePosRunner, and then replaces Promotion and PromotionEntry with a minimal schema. It inserts one matching promotion, P1, with a date range, time window and weekday string wide enough to get past PublicFliter. P1 has two entries: 10001 with EffectFlag '1' and 10002 with EffectFlag '0'. The test calls ItemFullCountDiscount("0001", null) and checks that the joined ItemIds are exactly "10001". That pins down both that the effective entry is still returned and that the disabled one is gone. Whether PublicFliter needs any further columns for a null VipClsId probably needs a check.